The `Configure` method on the Shiv slice-and-dice visual component takes its settings object as a single-letter parameter, `s`. That makes the long, dense body hard to read and search, because every field access is `s.something`. The parameter should get a descriptive name so the method reads clearly. Behaviour and the public signature's type must stay exactly the same.

Right now `Configure(ShivSliceAndDiceVisualSettings s)` does all of its wiring from that one-letter parameter. It resolves the contact particle systems by path with `transform.Find`. It looks up the main and detail slash `MeshRenderer`s. It builds the spatial alpha, spatial size and slash size curves, builds the slash color, and copies the lifetime, radius and texture sizes. Several statements are packed onto each line, so `s.` blends into the other short names around it. The anonymous delegate's parameter `p` sits right next to it, and a reader can easily confuse the two. Renaming to `settings` is the smallest change that fixes readability. I am deliberately not splitting the statements onto separate lines or reformatting the method, so the change stays a pure rename that is easy to review.

The rename is purely local. C# callers that pass the argument positionally are unaffected. A caller using a named argument `s:` would break, so I still need to search the project for that, though it is probably not used. The delegate's `p` stays as is, and the body keeps the same order of lookups and assignments, so `AliveParticles` and `SlashVertices` behave the same. No test needs new assertions. An existing setup that calls `Configure` and then checks that `systems`, `slashMain` and `slashDetail` are populated should still pass, and that confirms the rename.